When a 関連補修工事 row for 歩道止石 205用 (and likewise 155用) is calculated in the 舗装集計 run, its 設置工 and 材料 prices come from a different block. For 205用 the result carries the 150X170X200X600 prices, CIVIL-10-147 and CIVIL-03-175, instead of that block's own CIVIL-10-148 and CIVIL-03-179. Both rows should be priced by the block that was actually chosen, so that settlement amounts and CIVIL codes are correct. The generated lines themselves should keep their current 155用/205用 identity.

In the 155用 and 205用 branches, the code already picks the matching 歩道止石 master, ID 3 and ID 4. But it then calls 単価情報の取得_歩道止石設置工 and 単価情報の取得_歩道止石材料 with `CommonConst.関連補修工事.タイプ_155用.GetHashCode()` or `タイプ_205用.GetHashCode()`. That is the enum's own integer, and the price lookups key on the block code, which for 205用 is M_22 ID 4 / C025 CODE 4. The two numbering schemes evidently don't line up, so the lookup lands on another block's row. That is how 205用 ends up with the 147/175 prices. The existing comments, which say the type code drives both the lookups and the created lines, describe exactly this confusion.

The fix is to pass `マスタ.ID` to both lookups. The master is already fetched in each branch, and its ID is the block code the price tables use. I would rather do that than hard-code 3 and 4 or build a type-to-code mapping, because the master is the single source for "which block" and the lookup should follow it. The type enum still has its proper job: the `Create関連補修工事List` call with "155用"/"205用" and the calculation keys should keep using it, so I leave those alone and only reword the comments to separate the block code from the type code. Other 歩道止石 or ブロック branches in this file may have the same pattern, and they still need a look to see whether their enum values happen to match their master IDs.

A test should register a 舗装集計 with a 関連補修工事 row "歩道止石 205用", run the calculation, and assert that the `関連補修工事_タイプ_205用_設置工` key carries CIVIL-10-148 and the `_材料` key carries CIVIL-03-179. That pins down both that the lookup uses the block and that the keys still follow the type. A matching 155用 case would be worth adding as well.